The flaw-detection grade specification endpoints (add, query, update and delete on the INSP_GRA_SPECI data) have no automated tests in the test suite. Other specification maintenance endpoints in the same test class are covered, but this one is not. A regression in filtering, in updates keyed on the old row, in deletion by PK, or in the validation messages users see (an inspection grade that is empty or longer than 20, or a duplicate record) would go unnoticed. I want integration tests that exercise the full lifecycle and these rejection paths against the live API.

The test class already follows a pattern. It cleans rows by a prefix with Api.Sql, calls the endpoints through Api.Post on the Mr base path, and checks the response with Api.Code and Api.Msg. It checks database state with Api.Count, and it uses a Row helper to pick a record out of a query result. The stacking-cooling test ends by deleting its F3/F4 rows. I'll copy that style for the flaw-detection endpoints: addFlawDetection, getFlawDetection, updFlawDetection and delFlawDetection.

The lifecycle test should insert two rows with distinct STEEL_GRADE values sharing the "FDT" prefix ("FDT1", "FDT2"). Querying with STEEL_GRADE "FDT" together with INSP_GRA "T2" should return exactly one row, the II级 one. That checks two things: STEEL_GRADE probably matches partially, and the two filters combine. Assert.Single makes it fail if either filter is ignored. For the update I'll pass the old row as fetched, including its PK, plus a new object, because the endpoint takes an [old, new] pair like updSpecifPlaStackCooling does. I'll then confirm through SQL that STEEL_GRADE 'FDT3' with INSP_GRA 'T3' exists. For deletion I'll send the PK from the old row. That assumes the update keeps the PK, which is worth pinning down. I'll also assert that nothing with FDT3 is left.

The rejection test covers the length check. The INSP_GRA value "T123456789012345678901" is 22 characters, over 20, and the message "探伤等级不可为空且长度不可超过20！" should come back with code "0". Posting the same record a second time should give "数据已存在，请确认后重试！", the same duplicate message the stacking-cooling test expects. I'm not asserting code on the first insert in this test because it's only setup, though I could. A value of exactly 20 would test the boundary more tightly. I'm choosing a clearly too-long value so the test doesn't depend on whether the server counts characters or bytes for the Chinese fields.

Each test uses its own prefix (FDT, FDR), so the two can't collide if xUnit runs them in parallel. Each one deletes its prefix both before and after running, which makes it survive an earlier failed run. No production code changes. This only adds coverage, so the other tests in the class stay as they are.